The spawner script that creates traffic, ambulance and police cars still wraps every Instantiate result in an "as GameObject" cast. These casts add noise, and if a result ever is not a GameObject they quietly give null, which only fails later at GetComponent or LookAt. I want the four spawn calls to read cleanly without the cast, with spawning behaviour exactly as it is today.

Right now each branch of the spawn logic calls Instantiate on a prefab and casts the result with "as GameObject" before storing it in go. The branches are the CarAI entries at index 4 and 7, goAmbulance, and goPolice. The prefab is placed one unit above transform.position with Quaternion.identity. The traffic and ambulance cars are then turned with LookAt toward their AICT dst, and the police car toward trpl. Every branch sets on to false and t to 1.2f. The cast looks like a leftover from the non-generic Instantiate that returns a plain Object.

I plan to just drop the cast and let Instantiate return the prefab's own type. That only compiles if spwns.CarAI is a GameObject array and goAmbulance and goPolice are GameObject fields, so that the generic overload is picked. I still need to check how those fields are declared on the spawns object. If any of them is typed as Object, I would retype that field rather than keep the cast. I'm not using an explicit (GameObject) cast either, because that only trades the silent null for an exception and keeps the clutter.

Nothing else in the branches should change: the 1-to-14 roll, the police-tag count limit of under 11, the offsets, the LookAt targets, and the on and t updates all stay as they are. A quick play-mode check should confirm that each spawned object is non-null, that the three AICT cars still find their component and face dst, and that police cars still face the player.